The identity query code hard-codes the ATK protocol's magic bytes: the 0x10 command, the 0x08 report ID and the 17-byte report length. When these values are scattered as literals, the request builder and the response checks can drift apart. They should be named once and shared so the protocol stays consistent and readable.

Today the identity lookup sends AtkProtocol.CreateRequest(0x10) and then rejects any reply whose byte 1 is not 0x10. The same number appears twice, and nothing ties the two together. CreateRequest has a similar problem: it builds a 17-byte array and writes 0x08 both as the report ID and as the checksum seed. AtkFrameParser already exposes ReportId for checking responses. I will give the command a name on AtkProtocol and use it on both the write side and the read side. I will also have CreateRequest use AtkFrameParser.ReportId and a FrameLength constant. That way the request and the parser agree by construction. I'm keeping the constants next to the existing protocol and parser types rather than adding a separate table, because that is where the code already looks for them.

Behaviour must stay byte-identical. FrameLength has to be 17, since the checksum loop still runs over indices 1 through 15. The command constant must equal 0x10. A test should build a request and assert that its exact bytes and checksum are unchanged. It should also feed a reply whose echoed command differs and confirm that the code closes the connection and falls back to the cached identity.